The Hexcaster's portal intro should use the game's own shop portal visuals under the default setting, not a look of our own. It must keep only the visuals, with no collider or effect behaviour, so the portal looks native and cannot block or interfere with anything.

The intro test today only checks that the intro exists, that Hexcaster stays hidden after the frame that builds the portal, and that he shows up as it ages. Nothing checks what the portal under the "HexPortal" object is made of. So if I swap in the game's shop portal, nothing in the test confirms that it was cloned and cleaned. A copied prefab brings its Collider and RoR2.EffectComponent along, and those could block movement or run effect lifetime logic on our intro. I want the clone stripped down to its renderers instead of rebuilding the mesh by hand, because the clone matches the game's art for free.

In the test I will look up "GamePortalHolder/GamePortal" under HexPortal. I will check that its "Ring" child still has a MeshRenderer, and that the root has no Collider and no EffectComponent. That needs UnityEngine imported. Whether stripping also has to reach child colliders still needs a look.